Refreshing the user-level list duplicates entries. Calling getAllUserLevelData again, or loading the scene that holds the parser a second time, adds every page onto what is already in AllUserLevelsList. The list should hold only one copy of the server's levels after each full fetch from the first page.

AllUserLevelsList is static, and each page fetched by getTopLevelsList is appended to it. The doc comment says outright that nothing clears it. Both entry points, the Start-style setup that sets mee and getAllUserLevelData, reset hundredCounter to 0 and start from page zero, but the old contents stay. So a second fetch doubles the list. Because the field is static, it also survives when the parser object is recreated, for example on a scene reload. I'll empty the list at both entry points, right where the counter is reset, since that is the moment a fresh fetch starts. Clearing inside the coroutine when the page is 0 would be an option too, but the counter is also what the coroutine sends as the page number "need", so tying the clear to the entry points keeps the paging logic as it is. I also need to update the doc comment.

One edge case: the list is empty while the refetch is running, and callers that read it in that window will probably see partial data. The test should call getAllUserLevelData after an initial load and check that the count equals one set of levels rather than double. It should then reset the host, recreate the parser object, and check that the static list again holds a single set.